When a user runs File ▸ Import studies against this database, the imported clinical studies never end up in the Studies table, so they are lost after the import. The import should store each study as a row of Studies, keeping all of its fields, including its active and deleted flags, so the studies can be used like those saved in other modes.

This database class has no insertStudy override of its own, so the study import falls back to the base class. That base behaviour probably writes nothing here; I still need to check it. The class already has a run helper that takes a SQL statement and positional values bound as @p0, @p1 and so on. The simplest fit is one INSERT into Studies through run, rather than any separate path. It covers 23 columns, from StudyID to TotalSubjects, bound to @p0 through @p22 in the same order. The order has to match exactly, so I will count it twice. The property for the facility ID is named Facility_ID, unlike SponsorID and InvestigatorID, and I have to use that name.

Active and Deleted are numbers on the Study object, while the columns are probably bit columns, so I pass Active != 0 and Deleted != 0. Any nonzero value becomes true. Empty fields depend on how run handles nulls, which still needs a look. A test should start the import the way File ▸ Import studies does. It should then read back the row and check the title, the IDs, the dates and both flags.